After a user changes the server or connection settings at runtime, the app keeps sending chat API calls to the old address until it is restarted. Reconnecting should pick up the current configuration, so switching environments takes effect without restarting the app.

Today the container registers IHttpHelperFactory through a Lazy. The lambda reads IConfiguration from the container and builds the factory once, and every later resolve gets that same cached instance. Whatever base address the configuration held on first use therefore stays fixed for the rest of the process. Settings edited later never reach the chat API client. I'll turn the Lazy into a plain Func and have the registration call it, so each resolve builds a fresh factory from the current configuration.

I don't want to make the whole API client transient, because it carries state such as the access token. The better fix is for the reconnect path to resolve a fresh factory, read its CreateBaseAddress, and assign that to a new settable BaseApiAddress on IXamarinApiClient before setting the token. The cost is that every resolve now builds a new object. I need to check that nothing else relies on getting the same instance each time. A test should change the configuration, reconnect, and assert that BaseApiAddress reflects the new value.